Two problems on the manager's JS-generation pages need fixing.

First, the edit form on MakeJs.aspx accepts a count ("txtNum") that is not a number, such as "4 x". It should refuse the save and leave the record unchanged, and still save when the count is a valid number.

Second, regenerating the scripts (Button4) produces broken JavaScript when a top column title contains an apostrophe or a friend link's info contains double quotes. The generated menu1.js and friend.js must stay valid for any title.

The save handler on MakeJs.aspx probably passes txtNum straight into its update without checking it. A value like "4 x" then either fails partway or stores something wrong. I want the handler to check that the count is numeric before writing anything. The test posts "4 x" and expects Title in XK_JsFile to still read 生成测试. It then posts "4" and expects 生成测试改, which proves the form still works once the input is valid.

For the generated scripts, the column title goes into a single-quoted argument of new mMenu(...). The friend link info goes into a single-quoted title='...' attribute that the script writes out. A raw apostrophe ends the string early, and a raw double quote can break the markup. I could escape for JavaScript with a backslash, but in friend.js the text ends up inside an HTML attribute, and a backslash does not protect that. HTML-encoding works in both places: the browser decodes the entities after document.write, and they contain no quote characters. So the test expects 今日&#39;头条 in menu1.js and &quot;友&quot; in friend.js.

The test inserts column 90 with IsTop=1 so that it appears in the menu, and sets LinkInfo on 示例网. A finally block removes the column and restores LinkInfo even if generation throws. The existing assertions on the mpmenu2 entries and the trailing mwritetodocument(); stay in place, to pin down that ordinary titles still come out unencoded and in the same layout.